The stamina refill test checks the StaminaManager's internal numbers directly. It does not show what the player actually sees after time has passed while the game was closed. We want the test to confirm three things from the player's side. The stamina meter should show the recovered hearts, filled and empty. Its countdown should show the time left until the next point. The refilled stamina should also be saved, so that progress earned offline sticks.

Right now the test backdates lastStaminaRechargeTime by two recharge intervals plus 60 seconds, with the player at 1 stamina. It then reads playerStamina, GetRemainingTime and GetRemainingTimeToFull from the singleton. Finally it destroys the manager and checks isStaminaFull after ten intervals. That covers the calculation, but not the meter the player looks at, and not the persisted pref. A bug that updates the in-memory value without showing it on screen or saving it would still pass. I want the test to go through the UI instead. I'll open the stamina menu, activate the meter, and run the engine for 1.5 seconds so the meter updates. Then I'll count hearts: 3 full and 2 empty, which probably means a 5-heart cap and needs checking. The recharge time defaults to 8 minutes and 1 minute has already passed, so the timer text should be 7:00 or a little under. I'll match it with a regex that allows anything from 0:06:50 through 0:07:00, to cover the tick delay. I'll also assert that Prefs playerStamina is 3.

The full-refill case after ten intervals drops out of this test. It may belong in a separate test, which I still need to check. The test relies on the existing meter field, a Hearts helper and timerText in the class. I need to confirm that Hearts counts by state name, and that the timer format really includes an hours part.